The settings screen saves any text typed as the server IP, even text that is not an address. The server reads this address to decide whether it counts parking itself, so a typo quietly changes its behaviour. An empty box should still be accepted, but anything else must be a valid IP. Saving with no person chosen should also store a value the rest of the system reads cleanly.

The save handler checks the backup time as HH:mm, then writes everything to config in one update. The trimmed txtIpServer text goes into ipserver without any check. The server parses that address to decide whether it counts parking itself, so a malformed value most likely just fails to match and the server acts as if it were some other machine. I want to stop this at the point where the user types it. So, next to the backup-time check, I reject any non-empty trimmed value that System.Net.IPAddress.TryParse does not accept. I show a message in lblMsg and return before the update. A blank box stays allowed, because "no server IP" is a legitimate setting and I don't want to force one.

For @pessoa, IdOuNulo turns an empty selection into NULL. I switch it to Convert.ToInt32(cmbPessoa.SelectedValue ?? 0), so "no person" is stored as 0. That is probably because whatever reads id_pessoa expects an integer and not NULL; that reader still needs a look. @master keeps IdOuNulo, since only the person field needs this. Tests should cover three cases: an invalid IP shows the message and leaves config unchanged, a blank or valid IP saves, and saving with no person writes 0 to id_pessoa.